In the town map, unfocusing the camera from a building sometimes goes wrong. When the unfocus runs on a building other than the focused one, scroll and double-tap handlers stay attached, and with hidden captions enabled the wrong building's caption is toggled. A building's grade is also sometimes not remembered, and a missing grade texture logs a warning but the code then carries on with no texture. Unfocusing should clean up the focused building, and a missing texture should be handled cleanly.

In the unfocus path, when UITownCamera.focused is true, the code removes buildingMenu_OnBuildingScroll and DoubleTapWhileFocus from OnBuildingScroll and the double-tap recognizer using this instance's delegates. But those handlers were probably attached by whichever building was focused, which need not be the instance running this code, so the removal does nothing and the focused building stays subscribed. I will pick a holder: the entry in buildings keyed by UITownBuildingMenu.selectedBuilding.buildingId when a selection exists, otherwise this, and remove the holder's handlers. For the same reason, the caption toggle under ProjectSettingsUser.hideBuildingCaptions must look up the selected building's id rather than this.buildingId. I still need to check that every building is in buildings under its id, and that nothing else unsubscribes these handlers.

In the grade setter, this.grade is only assigned inside an inner block, so on some paths the incoming grade is never stored. I will assign it after that block, keeping the early return ahead of it. When Resources.Load returns no texture, the code warns and then goes on to size the widget from a null mainTexture, so I will return right after the warning. A test should focus one building, unfocus through a different instance, and confirm that scroll and double-tap no longer reach the first one. It should also set a grade whose texture is missing and expect only the warning, with no further errors.